Loading a saved Raise Issue action fails when the XML lacks the IssueDescription attribute or the idempotencyKeyForActionInstance attribute. This can happen with older or hand-edited configurations, and the whole action then cannot be loaded. Reading should tolerate these missing attributes. A missing description should simply be absent, and an empty one should still be accepted. A missing instance key should likewise come back as absent, not cause an error. Existing files that contain both attributes must load exactly as before.

In RaiseIssueAction's read path, both IssueDescription and idempotencyKeyForActionInstance are read with XmlUtil.GetXAttributeValue using isMandatory: true and isEmptyStringMandatory: false. A present-but-empty value is already fine. An absent attribute, though, is treated as mandatory and probably throws, which aborts loading the whole action. The fix is to stop requiring the attributes. I'll use the overload with returnEmptyStringIfNotFound: false, so an absent attribute yields null and not an empty string. That keeps "missing" distinguishable from "explicitly empty". I'd rather not invent a default here, because a null key is a clearer signal than a made-up one.

One subtlety matters. The constructor generates an instance key, and this read overwrites it unconditionally, so a missing attribute now leaves idempotencyKeyForActionInstance null. Anything that uses the key, and the Save method, still needs a look to confirm it copes with null. The same goes for consumers of IssueDescription, which also needs checking for null handling. I'm updating the comments so they state the null behaviour instead of calling the attribute mandatory. Tests should cover four cases: a load with both attributes missing succeeds and gives null; an empty description round-trips as empty; a present key survives reload unchanged; and saving after a null-key load does not fail.